The report designer's drawing code no longer lines up with the shared helper library. It still calls the old Miderex-prefixed helpers (global language and logging, converters, image resizing, DB settings, the picture box control). It also imports ZenteRexClass as if it were a namespace, when the report types now sit inside ZenteRex.ZenteRexClass.

The design surface should build against the Arb-prefixed helpers and reach the nested report types directly, with no change in behaviour. Section captions, colours, field labels, translation handling and the logged error identifiers should all stay exactly as they are.

Today DesignDraw reaches all of its shared services through Miderex-prefixed static classes. The constructor uses MiderexGlobal.getLang for the section captions ("Report Header", "Page Header", "Details Header" and the rest) and MiderexConvert.HexToColor for the title and selection colours "4682b4" and "6fb0e3". drawBitmap and the catch blocks log through MiderexGlobal.addMes and addError. The background image is scaled with MiderexImage.resizeImage. The special-field and field-name labels check MiderexDBSetting.isUseFieldsTranslation before translating. The public pictureDesign field is typed as MiderexPictureBox. The file also opens with "using ZenteRexClass", which treats that name as a namespace. The unqualified uses of TFormatField and TObjectType probably depend on it.

The need comes from the helper layer moving to Arb-prefixed names: ArbGlobal, ArbConvert, ArbImage, ArbDBSetting and ArbPictureBox. ZenteRexClass is now reached as a class inside the ZenteRex namespace. The neighbouring files move the same way. frmDesign becomes an ArbDbForm and its own pictureDesign becomes an ArbPictureBox. GeneralPrint switches to ArbFormGeneral, ArbDbCursor and ArbConvert, and compares against ArbDBClass.TDataType.dtImage. The loader's loadFile takes an ArbFormGeneral. This file has to follow suit or the project will not compile.

For the import, I'm using "using static ZenteRex.ZenteRexClass". It exposes the nested enums and types at their current short names, so the if/else checks against TFormatField values and the TObjectType.None return stay untouched. The alternative is to qualify every use as ZenteRexClass.TFormatField, which the loader already does for TFieldObject. That would spread noise through the drawing code for no gain. I'm also not adding alias directives that map the old Miderex names onto the Arb types. That would keep the diff smaller, but it would leave this file reading differently from the rest of the project and hide which library it really depends on. A direct rename keeps it consistent with frmDesign and GeneralPrint.

Some things deliberately stay as they are. The error identifier strings such as "MiderexDBReport0061", "0089", "0025" and "0019" keep their text. They are data, not type references, and anything that looks errors up by code probably relies on them. The other files keep them too. Not every Miderex name disappears across the project. MiderexTreeView, MiderexDBMemoTextBox, MiderexFormMes and MiderexCalculator still appear in the other files, so I shouldn't assume a blanket rename. I only touch what this file uses. The Russian inline comments and the drawing logic itself stay unchanged.

One point to watch is the pictureDesign field. It is public here and frmDesign holds its own pictureDesign. If the form hands its control to DesignDraw, both must be ArbPictureBox or the assignment breaks, and the form is already moving to that type. I still need to check the rest of the project for any other code that reads DesignDraw.pictureDesign as the old type. The same goes for callers that pass the old form or cursor types into the loader or GeneralPrint.

Since behaviour should not change, the main check is a clean build with no Miderex helper references left where Arb ones exist. Beyond that, a test should open the designer and confirm several things. The section captions come out translated as before. The title and selection colours match the same hex values. Special fields show their enum name, translated only when isUseFieldsTranslation is on. Number-to-text fields still get the "Text" suffix, and the Latin variant gets "Text" plus "Latin". Forcing a failure in the background image load should still log under "MiderexDBReport0089" and leave bmpBackDefault null.